The chat job tests are flaky when they run after other job tests. Opening chat logs in as Hero from the login screen and waits for the main game state, but now and then entering the world stalls in the scene-load state and never reaches the main game. The test then fails its state assertion even though nothing is wrong with chat. I want the chat tests to recover from this by going back to the login screen and trying once more before giving up, so that a stuck scene load no longer makes the chat tests fail.

Right now OpenChat starts the job runner. Then, if the current state is not EMainGame, it runs the whole login flow once. That flow waits up to 30 for ELogin and makes sure login_panel is visible. It re-registers CreatePlayerManager's OnLoginEnd handler for GELoginGameEnd, opens the server dialog if it is not already showing, picks server 1 and types hero/secret. It then either creates the Hero character or selects the existing one, and finally waits up to 20 for EMainGame. Right after that it asserts EMainGame and opens the chat panel.

The failure happens after other job tests have run. Entering the world sometimes stays in the scene-load state, so the wait for EMainGame runs out and the assertion fails. I don't know the root cause in the game's state machine, and fixing it belongs outside this test. What the test can do is treat it as a transient condition: go back to the login screen and enter again.

The login flow is a single block right now, and I want to run it more than once. So I'll move it into its own helper, EnterWorld, with the steps unchanged. OpenChat then loops: at most two attempts, and only while the state is not EMainGame. On the second attempt it first calls ReturnLoginManagerEx.GetInstance().RequestReturn2Login() to get out of the stuck load, and EnterWorld's wait for ELogin picks up from there. If the first attempt lands in the main game, the loop condition ends it. If the test starts already in the main game, the loop never runs, which matches how the single check behaved before. I thought about simply raising the EMainGame timeout, but the stall doesn't clear by waiting, so a longer wait would only make the test slower. An unbounded retry loop would hang the suite on a real break. Two attempts is a deliberate small cap.

Edge cases need some thought. RequestReturn2Login is called while the game is in the scene-load state, so I should probably check that it is accepted from there and that it ends in ELogin within the 30 EnterWorld allows. The handler re-registration runs on every attempt, and because it removes before adding, OnLoginEnd won't end up attached twice. The server-dialog check also runs again, so a login panel left in whatever mode after the return is handled. Whether the second pass shows char_select or char_create is decided afresh from the screen text. In practice that will be select, since Hero was made the first time.

Nothing else should need changing. The comment above OpenChat should say why the retry exists, and the Login and Create prefix constants stay as they are. If a second attempt also stalls, the existing Assert.Equal on EMainGame still fails with a clear message, so a persistent problem isn't hidden.

For verification, the chat tests should pass on their own and when run after the other job tests, where the stall tends to show up. The main thing to confirm is that a stalled first entry is followed by a return to login and a successful second entry. A case that is already in the main game should skip login entirely. If two entries both fail, the state assertion should still report it rather than pass.